The scene builders each wire up popup lists by hand. That means a button, a UIPopupList, the items, the "Label" text, the receiver and the function name, copied across the quiz, element panel, data panel, periodic table and flash cards. The copies drift. I want one shared way to build these popups so every scene gets the same wiring.

In the quiz options I build the "Level" popup inline. I make a SceneKit button, add a UIPopupList, append the four difficulty items, point textLabel at the button's "Label" child, and send selections to controllerGo as "OnLevelChange". The same sequence appears elsewhere with small differences. Some copies replace the items list and some append to it. The data panel's language popup never sets a function name. FlashCards makes its own label instead of using a button. PseScene and ElementPanelScene each keep a private Popup helper, and the two helpers differ. I'm adding a single SceneKit.Popup that takes the parent, name, receiver, function name and items, then calling it from every scene, including the quiz.

For the quiz, the result should match what I build today: same name, same items in order, same receiver and function. A test should check that the quiz's Level popup lists exactly "TOO EASY", "EASY", "MEDIUM", "HARD", and that picking one reaches OnLevelChange on the controller.